Opening a document in its editor, and checking whether a document has a modal editor, still go through methods named as obsolete, even though they are the intended way to do it. Every caller should use the ordinary `Edit` and `HasModalEditor` names, with no change in behaviour.

In `RegisterShowAction`, the click handler takes the resolved `IDocumentObject` and calls `DocumentUtil.ObsoleteEdit` with a `FocusInfo` for it. The "go to entity" task, the project explorer nodes, problem navigation and version-control status do the same, either through `ObsoleteEdit` or through `ObsoleteHasModalEditor`. The names say "deprecated" but these are the real editing paths. I am switching every caller to `Edit` and `HasModalEditor` so the names match how the methods are used. Other call sites probably exist elsewhere, so I will search the whole solution for remaining `Obsolete*` uses.

The label and title ternaries mix a plain string literal with an `I18n` result. I cast the literal to `LocalizableString` so the expression has a single, unambiguous type. This probably matters because the string/`LocalizableString` conversions interact with these signatures.

The behaviour should stay identical. With no identifier, the label is "Show" and the action is disabled with "Nothing has been selected". A test should check that label, and that clicking an enabled action opens the resolved object's document focused on it.